Text received from a remote SSH session shows up garbled whenever the server sends non-ASCII characters: accented letters, CJK text and symbols come out as several wrong characters. Data events should carry the text decoded as UTF-8, so terminal output looks like the server meant it.

Right now the reading loop pulls one byte at a time from session.GetStream() and raises SshDataEvent with new String((char)readByte, 1). That casts each byte straight to a char, which is effectively Latin-1. Any multi-byte UTF-8 sequence therefore becomes two to four unrelated characters. SSH strings are UTF-8, so the output should be decoded that way.

I want to keep the byte-by-byte loop and the one event per character, so I'll use a stateful System.Text.Decoder from Encoding.UTF8.GetDecoder() rather than Encoding.UTF8.GetString per byte. A stateless per-byte call would turn partial sequences into replacement characters, but the decoder holds onto incomplete bytes until the character is whole. GetChars can return zero chars mid-sequence, and then no event should fire. It can also return two chars at once for a surrogate pair, so the buffer needs room for two. Tests should cover ASCII passthrough, a two-byte and a four-byte character each arriving as a single event, and no event for a lone leading byte.